Several local variables and one field in the text area control have names that say something other than what they hold, which makes the drawing and selection-invalidation code harder to follow and easy to misread. The span that covers a whole line is named as if it counted something. The pixel top of a rectangle is named like a line number. The previous selection's offsets are named as if they were flags about a change. A field that collects focus events has a generic name. I want these renamed to say what they hold, with behavior unchanged.

Reading the highlight-drawing loop, the span built as a Token from 0 to length-1 is the whole line's column range. Each highlight's Chars is clipped against it, and whichever span starts earlier becomes c1. The variable is called countCharacters, which suggests a count and fights with the comment right above it that calls it the span covering the whole line. Calling it lineCharacters matches that comment and the way it is used. In myGetRectangleFromLineNumber, the local named line actually holds the Y pixel coordinate from LogicalPositionToPoint and becomes the rectangle's top. Next to a parameter named startLineNumber, the name line invites confusing it with a line index, so top is clearer.

The selection invalidation block is the most misleading part. firstOffsetChanged and lastOffsetChanged are not booleans. They are the FirstOffset and LastOffset of the regulated previous selection, compared against currentFirstOffset and currentLastOffset. Naming them lastFirstOffset and lastLastOffset pairs them with the current ones and with lastSelection. "lastLast" reads awkwardly, but it follows the existing last/current scheme, and I'd rather keep that symmetry than invent a second naming pattern. The ArrayList field list only collects the EventArgs passed to TextArea_GotFocus. I'll rename it myFocusEvents to fit the my-prefix convention the class already uses for myTimer, mySelection and others. Its purpose is unclear to me, so I'm not removing it, only naming it for what it stores.

All of these are private fields or locals, so nothing outside the class should reference them. I still need to search the rest of the class, probably including debug code, for other uses of list before renaming. Each local has to be renamed at every use in its scope: the comparison in the highlight loop and both branches of the swap, the Rectangle constructor, and both if conditions in the invalidation code. Any unrenamed use would fail to compile, which is reassuring.

No behavior changes. The clipping, the overlap comparison, the rectangle size (ClientSize.Width by LineHeight*length) and the line ranges passed to myInvalidate all stay as they are. Existing tests around highlight drawing and selection repainting should pass unchanged, and a successful build plus those tests is the check. A new test would add nothing beyond confirming that invalidated rectangles and drawn highlight segments match before and after.